The data-access calls that the automatic SMS senders use have names that say nothing about what they do: GetObjpoAllList2, GetObjpoAllList5, GetObjpoAllList13, GetObjpoAllListiShop4, UpdateStatus1 and Eshop5UpdateStatus2. One overloaded name even does two unrelated jobs. Anyone reading the birthday, consumption, points, recharge, new-member or gift-expiry notices has to open the business layer to learn which rows are fetched or which flag is set. The calls should have names that state what they fetch or mark. Every sender should use the same names, and nothing about what is queried or updated should change.

The sender code in this file follows the same pattern for each notice type. It fetches a DataTable from bllDataOfSqlServer, sends each row with SendMessageByJxt and, only after a successful send, marks the row and writes a log entry. The fetch and mark calls have numbered or opaque names. GetObjpoAllList2 returns VIP birthdays. GetObjpoAllListBabyBirthday returns baby birthdays. GetObjpoAllList5 drives the cumulative-points notice. GetObjpoAllList13 drives the gift-expiry notice. GetObjpoAllListiShop4 returns consumption over a threshold within a time window, and what the "iShop4" part means is unclear. UpdateStatus1 marks a row as messaged by card_id and flow_id.

Eshop5UpdateStatus2 is the most confusing of these. The consumption sender calls it with two arguments, card_id and flow_no, to set the sale as already triggered when hasVipSaleSingle holds. The stored-value recharge sender calls a three-argument form with card_id, flow_id and a bool that is true only when GlobalVar.SendType is "2". One name covers two different updates keyed by different columns, and only the argument count tells them apart. The existing comments already have to explain "keyed by flow_no" and "keyed by flow_id". That is a sign the name is not doing its job.

I want a rename with no change in behaviour. Each name should describe its data. Birthday and baby-birthday lists get list names. The points query names cumulative integral, the gift query names gift overdate, and the threshold query names VIP consumption. The messaged-flag update becomes UpdateMessFlag. The overload gets split into two names: Eshop5UpdateSaleFlag for the flow_no form and Eshop5UpdateSaveFlow_id for the flow_id-plus-bool form. I considered keeping the overload and only renaming it. That would keep the two-jobs-one-name problem, and a wrong argument count at a future call site would still compile and quietly run the other update. Separate names make that mistake visible.

The work is mechanical, but the mapping has to be exact. The two-argument flow_no call in the consumption sender goes to the sale-flag name. The three-argument call in the recharge sender goes to the save-flow name with the same bool expression. All three UpdateStatus1 sites, in consumption, points redemption and new-member, go to UpdateMessFlag. Argument order, the Convert.ToDecimal and Convert.ToInt32 conversions and the time-window strings all stay as they are. Only the method names change.

Other code has to change with this. Another sender class makes the same calls: GetObjpoAllListiShop4, Eshop5UpdateStatus2, UpdateStatus1, GetObjpoAllList2, GetObjpoAllListBabyBirthday and GetObjpoAllList5. It has to be renamed in step, or the build breaks. The business-layer class behind bllDataOfSqlServer has to declare the new names. Any data-layer methods it forwards to may also be worth renaming, but I still need to look at that layer first. I also need to search the whole solution for leftover callers of the old names, including any other sender variants.

For tests, the main point is that behaviour stays identical. For each notice type, a test should check that the renamed fetch runs the same query with the same parameters as before. It should check that after a successful send the same flag is set on the same key: flow_no for the sale flag, flow_id for the messaged flag and the save flow. For the recharge path, it should check that the bool passed through still follows SendType being "2". A failed send should still leave rows unmarked and write only the error log. The solution compiling with no reference to the old names confirms the rename is complete.